This interop file calls its helpers and flags by short names like eg, gc, gm, gh, hd, dt, hh, cu, cw, da, cx, ib, iq, ip, it, dh, di and dg. Nothing about these names says what each one does. The comments next to them have to explain them, and some comments repeat the opaque names. Reviewing vector setup, startup and shutdown, or the at-exit table means tracing every call by hand. I want each helper and state field named for its job, with the comments matching, and no change in behavior. Then this code can be reviewed and maintained with confidence.

Right now the file works, but it reads as a series of puzzles. InitPointVector checks whether the capacity is greater than 178956970. If it is, it calls gc, then gets storage from gm and writes the begin, end and capacity pointers at offsets 4, 8 and 12. InitStringVector does the same with a limit of 536870911, gf and gq. The fill, copy and assign paths go through gh, gi, gz, ha, hd and dt. The startup and shutdown logic tests hh, hi, cu, cw and da and counts references in cx. The at-exit table is built from iq, ip, dh, di and dg. The comments already describe what these do: one says larger requests go to gc, and another says 128 bytes matches dg = 32. So the meaning exists, but only in prose beside the code.

The fix I'm choosing is a plain rename of each helper and field, based on the role the surrounding code and comments already give it. gc becomes ThrowPointVectorTooLong, and gm becomes AllocatePoints. hd becomes AssignDtmString, and dt becomes CopyConstructDtmString. cu, cw and da become InitializedPerProcess, InitializedForDomain and NativeStarted. cx becomes ModuleReferenceCount, and ib becomes MarkModuleUnloaded. The at-exit pieces become HasAtExitTable, CreateAtExitTable, AtExitBegin, AtExitEnd and AtExitCapacity. I considered adding more comments or thin wrapper methods with good names. Comments still leave the call sites opaque. Wrappers add an extra layer and keep the bad names alive underneath. Renaming fixes the problem where it is read, and it leaves the logic alone.

The comments have to change in the same pass. Several of them name the old identifiers directly. Examples are "If dt throws", "ib runs only when the count reaches zero", and the comment about hh, cu, hi and cw in ShouldRunExitCallbacks. If I leave those, the comments point at names that no longer exist. The RegisterAtExitCallback comment is also a broken sentence that starts with "it is queued", because the old name was literally it. It should read as a real sentence naming ResetUnloadEventCountAtExit.

There is one real trap: these short names are not unique across the project. In this file gm allocates points. In the companion forwarding code gm is the feature forwarder, which is becoming ForwardFeature. A project-wide search-and-replace would therefore tie the wrong definitions together. I have to resolve each name by its actual binding, not by its spelling. The definitions of these helpers and fields probably live elsewhere and need the same new names. The other files are also being renamed to vocabulary like InitializedPerProcess, NativeStarted and ModuleReferenceCount for their own lifecycle flags, so I'll keep the terms consistent where the roles match. I also have to check that no new name collides with an existing member.

Nothing about control flow, constants, offsets or ordering moves. The capacity bounds stay the same. FillPointRange still returns the pointer advanced by count times 24, and FillStringRange advances by count times 8. OnProcessExitCleanup still clears the per-process flag, runs _cexit only when native startup happened, and then clears the domain flag. The reference count is still decremented before the exit callback, and the unload step still runs only at zero. _initatexit_m still allocates 128 bytes, stores the encoded pointer, sets end equal to begin, and sets a capacity of 32.

Since this is meant to be behavior-neutral, tests should pin down those points. A point vector with capacity 178956970 should be accepted and one larger should throw. The same boundary check applies to strings at 536870911. Filling 2 points from p should return p + 48. ShouldRunExitCallbacks should give the same result across the combinations of its flags and startup state. The unload step should run only when the last reference is released. After at-exit initialization the table should be empty with capacity 32. A clean build is the other check, because it confirms every renamed symbol resolves to the intended definition.